The week/date helper code in the board client library has accumulated small readability problems. A loop counter that tracks the day of the week is called `temp`. A local called `dayOfWeek` actually holds a day offset. `Calendar` locals are declared and never used, one of them inside a loop. Several methods store a value in a variable only to return it on the next line. The helpers should be tidied so that names say what values mean and dead locals are gone. Every method must return exactly the same results as before.

The helpers that build a week's list of days, produce a year-plus-week code, find the first date of a given week, and compute the ISO-8601-style week number all work. They are harder to read than they need to be. In the method that builds the day list, `temp` starts as the selected date's day of week. It is stepped backwards with `mod(temp - 1, 7)` until it equals `firstDayOfWeek`, while `numDaysToShift` counts down. Naming it `weekDay` makes that loop self-explanatory. In `FirstDateOfWeek`, the value `-mod(dt.DayOfWeek - firstDayOfWeek, 7)` is an offset in days back to the start of January 1st's week, not a day of week. Calling it `dayOfWeek` is misleading, so I'll name it `offsetToWeekStart`. That method also declares `Calendar cal = CultureInfo.CurrentCulture.Calendar` at the top, and another one is declared inside the `weekOffsets` loop of a separate method. Neither one is used, because week numbers there come from `GetIso8601WeekOfYear`. Both can go.

In the week-code method I'll return `year + nth` directly instead of going through `weekCode`. In `GetIso8601WeekOfYear` I'll return `cal.GetWeekOfYear(...)` directly instead of going through `weekNum`. The `cal` there is kept because it is actually used. I'm choosing renames and removals over restructuring, for example swapping the shift loop for closed-form arithmetic. The goal is purely clarity, and rewriting the logic would risk changing behaviour in the wrap-around cases that `mod` handles.

Nothing here changes semantics. Removing the unused `CultureInfo.CurrentCulture.Calendar` reads has no observable effect. No other file needs to change, since no public signature moves. Tests should still pin down the edge cases. `FirstDateOfWeek` needs checks for years where January 1st falls in the previous year's last week. The week code needs checks for week 1 in December and week numbers above 50 in January, which map to the next and previous year. The day list needs checks for every `firstDayOfWeek` relative to the selected date.